The parameter buttons in the detail view stop working when their content is laid out with anything other than a StackPanel. Clicking a button whose title and value sit inside a DockPanel or a Grid does nothing at all: no editor opens and no error appears. We want to restyle these buttons, for example to right-align the value or use columns, without breaking the click behaviour. Any panel holding at least two TextBlocks, with the title first and the current value last, should be accepted. Buttons laid out as StackPanels today must keep working exactly as before.

Every click handler in the XProtocol.DetailView code follows the same opening. It casts the sender to a Button, casts the button's Content to a StackPanel, and returns if either cast fails. It then requires at least two children, takes Children[0] as the title TextBlock and the last child as the value TextBlock, and goes on from there. The comment in the first handler says this outright: any other layout "leaves silently". So if the content is a DockPanel or a Grid, the `as StackPanel` cast gives null, the handler returns, and the click is lost with no trace. That is the failure being reported.

The handlers only use `Children`, indexing by position and reading `Count`. That collection lives on the Panel base class, which StackPanel, DockPanel and Grid all derive from. Casting to Panel instead of StackPanel therefore gives every handler the same view of the content no matter which panel type lays it out. For buttons that already use a StackPanel, the cast to Panel succeeds on the same object, and all the later logic reads the same children. Existing behaviour should not change.

I considered a few other approaches. One is to try several concrete casts in a row (StackPanel, then DockPanel, then Grid). That grows with every new layout and adds nothing, since nothing type-specific is used. Another is to find the TextBlocks by name or through the Button's Tag. That is sturdier, but it would mean changing every button definition, and that is a larger job than this request. A third option follows from how often this prologue repeats: pull it into one helper that returns the title and value. That is tempting, but the handlers differ in what they check before and after, some testing `controller` first and others not. Folding them together is a separate cleanup. For now I'll change the declared type in each place and keep the local name `sp_content` so the rest of each handler reads the same. I'll widen the comment so it names the accepted panels.

There are edge cases to think about. In a Grid or DockPanel, visual position is set by attached properties, not by order in the Children collection. The handlers still pick "first" and "last" by collection order. Whoever writes the XAML must therefore declare the title first and the value last, even if the value appears on the left. The comment should make that clear. Content that is not a panel at all, such as a bare TextBlock or a Border wrapping a panel, still fails the cast and leaves silently, as before. A panel with fewer than two children also still leaves early. Because the cast is now wider, content such as a WrapPanel or Canvas would also pass. That is fine as long as the TextBlock ordering holds, and the existing `as TextBlock` casts on the children still guard against wrong element types, probably with their own null checks further down.

Every handler with this pattern needs the same edit. If one is missed, some buttons would work under a new layout and others would not, which would be confusing. I'll search the whole file for `as StackPanel` to be sure none remain. It is also worth a look whether other files build or inspect these button contents in the same way, but the request concerns this view.

A test should click buttons whose content is a StackPanel, a DockPanel and a Grid, each holding a title TextBlock and a value TextBlock. It should confirm that the handler reads the right title and value in all three cases. It should also confirm that non-panel content and a panel with only one child still leave without doing anything.